Helpful skills with find_mode 2 are meant to cover a sector whose apex is the caster, as the comment on the player branch says. Today they pick allies from a sector anchored on the target instead, so buffs and heals land on the wrong units. They should use the caster-anchored sector, for both the player branch and the other branch.

In the helpful-skill search, find_mode 1 already calls FindWithinTarget with FindMode.RoundSelfHelpfull, which centres a circle on mySelf. find_mode 2 instead passes FindMode.SectorTargetHelpfull. The player branch carries the comment 以自身为顶点的扇形面积里的, meaning a sector with the caster at its apex, so this mode contradicts both the comment and the "Self" pattern of find_mode 1. The same mistake sits in the branch above, so I fix both call sites and switch them to FindMode.SectorSelfHelpfull.

I am not changing FindWithinTarget or the sector maths. The mode name already expresses what is wanted, so choosing the right enum value is the smallest fix. I still need to check that FindWithinTarget actually handles SectorSelfHelpfull and anchors it on mySelf. A test should cast a find_mode 2 helpful skill where an ally is inside the caster's sector but outside the target's. That ally should be picked, and an ally only inside the target's sector should not be.